Several script-engine problems are breaking scenarios. A wait cannot be made unskippable: a scene that needs a fixed pause can be cut short with Decide. Holding Decide or the skip button pushes the script on even when no message is being shown. An empty tag `[]` or a blank command line throws an exception instead of reporting an undefined command. A macro body that combines `%name` parameters with `*` loses the `%` values. Commands passed over during a full skip get reported as undefined. Scripts should run predictably and report problems without crashing.

In the update loop, a skip input ends any `eTimeWait` the same way it ends `eEnable`. No wait can hold against Decide, so `[wait time=60 canskip=false]` has no effect. I want the wait branch to check `mWaitSkippable` as well. That flag has to be set where the wait command is parsed: true by default, false when `canskip=false`. That parsing still needs a look. The `else if` below it has a precedence bug. It reads as `(isAddMessage() && isSkipInput) || mDecideKeyHoldCount > 10 || IsSkipHold()`, so holding Decide sets `eEnable` even with no message being added. That alone would let a held Decide run through an unskippable wait. I'll put the message check in front of all three inputs.

An empty `[]` reaches the command handler as an empty string. `eraseBlank` reads `str[0]` and `str[str.Length - 1]` without checking the length, and the `'\r'` check then reads `command[command.Length - 1]`. Each of these throws on an empty string. I'll add length guards so the empty name carries on and ends in the normal "Command or macro \"\" is not defined." error. A stray tag should be reported, not crash the engine.

For macro expansion, once the `*` terminator is found, `semiresult` is built from `cross`. The `%` substitutions that have already gone into `tmp` are ignored, so `[image storage=%st *]` loses `st`. Patching only the `%` path would leave this ordering problem in place. It is cleaner to rebuild `cross` as `tmp` plus the rest from `j`, and to set `j` to `tmp.Length`, so the later `*` handling works on the substituted text. The "not defined" error can also fire for commands that are skipped while `mSkipLevel` is at `eAllSkip`. Those commands are not really undefined, so I'll log only below that level.

Tests should cover these cases. An unskippable wait must hold while Decide is pressed and held, then release after its time. A macro mixing `%` and `*` must place the image on the right layer. An empty tag placed next to other tags must log exactly the one empty-name error while the surrounding text still renders.